Several game tests hard-code things that belong to the game rather than the test. The save-file checks repeat "Saves/Local/EarthNight.sav" as a literal, so if SavedGameManager ever writes its non-Steam save somewhere else, those tests go on checking the wrong path and give misleading results. Other tests use the game's title where they only mean a specific component: a gate prefab, test names, and a local in the world 5 ground-phase test. I want the save path taken from the save manager itself, and these names changed to say what they actually refer to, with no change to behaviour.

The world 5 test builds an EarthNightBG named "EarthNight BG" and keeps it in a local called `earthNight`. Through that local it sets the ground and transition sprites and the magma cooldowns, assigns each segment's ground sprite, steps phases with NextPhase(false, true), calls MagmaHit, and reads magmaActive and doLightning. The code is correct. The problem is that `earthNight` reads like the game rather than the background component. I'll rename the local to `nightBG`. The type name EarthNightBG stays, the "EarthNight BG" object name stays, and the static EarthNightBG.groundPhase check stays, because those name real game code. Only the local variable's name changes.

The larger issue is in other tests. Several of them assert File.Exists on the literal "Saves/Local/EarthNight.sav". That string copies SavedGameManager's own constants, so the two can drift apart without anyone noticing. I'll add a shared helper on GameKit that builds the path from SavedGameManager's DIR, NON_STEAM_DIR and FILE_NAME fields. Those fields are non-public, so the helper reads them by reflection with GetRawConstantValue. I could make the constants public instead, but I'd rather not change production visibility only for tests. GetRawConstantValue only works on literal const fields, so I need to confirm those three are declared const and not static readonly. If one is ever renamed, GetField returns null and the helper throws. That is a loud failure, which I prefer to a test that quietly checks a stale path. SaveTests currently declares SAVE_FILE as a const string. It has to become static readonly, because a reflection result cannot be a compile-time constant.

For the same reason as the world 5 local, the gate tests will create a prefab called "Gate" instead of "EarthNight Gate". Their comment and the two test method names will say "gate" or "city gate" rather than the title. The EarthnightGate type itself stays as it is.

None of this should change what the tests check. In the world 5 test, the first segment should get "Ground 0" with magma off. After the first phase step, a trans piece should carry "Trans 0" and be flagged earthNightTransPiece. The next segment should get "Ground 1" with magma on, and lightning should still be off. A magma hit should leave magma inactive for at least a second of run time. After the second phase step, a segment should get "Ground 2", lightning should be on, and groundPhase should be 2. The save tests should still see the file appear after a save and disappear after a reset, now at whatever path the manager defines.